While the end-of-level panel is open, the cursor always becomes visible, even when the player is on a controller and hasn't touched the mouse. The cursor should appear only when the mouse actually moves, so controller players don't see a stray pointer.

In the update path of EndLevel, while EndOfLevelPanel is active, there are two branches. One handles mouse movement (Mouse X or Mouse Y non-zero, scene not "Level3"). The else branch handles everything else. Both branches unlock the cursor and set Cursor.visible to true, which the existing comment admits. So every frame the panel is up, the cursor is forced visible, and any hiding done for a controller is undone immediately.

The fix is to stop the else branch from touching visibility. It keeps CursorLockMode.None, so the cursor stays unlocked. Mouse movement still shows the cursor, and otherwise it keeps whatever state it had, probably hidden if the panel hid it for a controller. That still needs a check. I'll also rewrite the comment to match.

Edge case: in "Level3", mouse movement falls into the else branch, so visibility there now depends on the prior state.

A test should check three things. With no mouse input, visibility is left unchanged. With mouse input outside Level3, the cursor becomes visible. In both cases the lock state is None.